The log writer leaks the file handle whenever a write to the log fails partway, and it swallows the exception, so later retries can hit a locked file and nobody can tell why logging failed. Writes should always release the file, and the reason for a failure should be kept.

Both log-writing methods run a retry loop. Each attempt opens the log with File.AppendText wrapped in TextWriter.Synchronized, writes the buffered text and calls Close. If Write throws, Close is never reached, so the stream stays open until finalization. The next attempt, after the 300 ms sleep, may then find the file still held. The bare catch also throws away the exception, so when the loop gives up there is no trace of what went wrong.

I'll put the writer in a using block so it is disposed on every path, and I'll catch Exception so its message goes into m_lastError before the sleep. I apply the same fix to both copies, because they have the same body. The success path still returns true. I'm not adding rethrow or extra handling, because callers rely on the boolean result. A test could point the log path at something that cannot be written and check that m_lastError holds the exception message.